The handle-return path in the pool code uses opaque local names like `release2` and `lockTaken2`, which say nothing about their purpose. Alongside other naming cleanups across the client (misspelled identifiers, vague locals), these should read clearly so the locking logic is easier to review. Behavior must not change.

In the part of the pool that returns a handle, the code takes the spin lock, pushes the handle and decrements `inUseCount` in one critical section. It records whether a waiter exists and decrements `waitingCount` if so. After leaving the lock it releases the semaphore when that flag is set. The flag and the lock-taken variable carry a "2" suffix, probably because an earlier section of the same method uses similar names. That suffix hides what each one guards. I'll name them after their role: `lockTakenForPush` for the lock taken around the push, and `releaseAfterPush` for the decision to signal a waiter.

This is a pure rename inside one method, so the order stays exactly as it is: push, decrement, check waiters, exit the lock with `Exit(true)`, then release the semaphore outside the lock. I need to check that the new names don't collide with any other local in the method. No test change is needed; the existing pool tests should still pass, and concurrent acquire/release counts should be unchanged.